The generated ABI projections for the Windows.Media namespaces leave out several members whose signatures involve Direct3D11 types (IDirect3DDevice, IDirect3DSurface). One example is the method on the video compositor definition that passes encoding properties together with a Direct3D device. Without these members, C# callers cannot use GPU-backed media compositing, video frames, clips or subtitle rendering. All of them need projecting.

The static helper class in ABI.Windows.Media.Effects has a bool-returning method that passes its result through ThrowExceptionForHR, and then it ends. The next vtable slot, index 7, is SetEncodingProperties. It takes VideoEncodingProperties and an IDirect3DDevice, and nothing emits it. The same gap shows up elsewhere: VideoFrame's Direct3D11 factory methods, IMediaClipStatics2, IMediaPlayer6 and IMediaCaptureSettings3 are all missing. The likely cause is that the generator skipped members that refer to Windows.Graphics.DirectX.Direct3D11 interfaces. I'm not removing those members from the API. I'm emitting them with the same pattern the generator already uses for other members.

For SetEncodingProperties, the runtime class goes through VideoEncodingPropertiesMarshaller.ConvertToUnmanaged. The interface goes through WindowsRuntimeInterfaceMarshaller<IDirect3DDevice>. Both are held in using values so that they get released. The call is a MemberFunction function pointer at slot 7 with two void* arguments, and the only return value is the HRESULT. A null device probably needs to marshal as a null pointer, and that still needs a check. The class-side projections that forward to these helpers also need a look. A test should call SetEncodingProperties on a real compositor with a device and check that no exception is thrown and the call reaches the native implementation.